The tests that start the OFD stub server only work when they run with elevated rights. On an ordinary developer account the stub probably cannot listen on the address it is given, so the fixture breaks. These tests should run on any developer machine without administrator rights.

The fixture finds a free port by briefly starting a TcpListener on IPAddress.Loopback, then builds Url as "http://127.0.0.1:" plus that port. It then starts OfdServer.exe from the stubs folder, found by walking up from the test bin directory. I expect the stub takes this Url as its listen prefix, probably through HttpListener. On Windows, a prefix with an explicit IP needs a URL reservation or admin rights. A "localhost" prefix is allowed for a normal user. I still need to confirm how the stub parses its argument. The fix is to build Url with "localhost" instead of the literal address. Adding a netsh URL reservation would work too, but it means setup on every machine.

Port discovery stays on IPv4 loopback. A client may resolve localhost to ::1 first. HttpListener's localhost prefix probably covers both, but that is worth a check. The window between stopping the probe listener and the stub binding the port is still there. A test should pin down that the fixture starts the stub without elevation and that a request to Url gets a response.